The slot selection screen and the nearby screens and scripts use names that don't say what they mean. Examples are a handler called mb_OK, a per-entry transition value called cc, and a whole-screen local that holds TransitionPosition, is named transitionOffset, and is used only once. Other files have the same problem, such as a flag named controllerConnected that is true when the pad is unplugged. These names mislead anyone reading or changing the code. The names should be made clear and consistent, with the game's behaviour left exactly as it is.

In the slot screen, the overwrite confirmation wires messageBox.OK to a handler named mb_OK. The slot field's comment refers to that name. The handler erases the old data from saveGameData before SlotSelected fires. In Draw, a local transitionOffset copies TransitionPosition once, with a stale "slide into place" comment. Inside the loop, each entry's eased progress is computed into cc, which then drives the Lerp between Position.X and -250 or 1280 + 250. The names don't describe the values, and "transitionOffset" for the raw position is misleading next to the real per-entry value.

I'll rename the handler to messageBox_OK, to match the variable it is attached to, and update the field comment so it still points to the right handler. In Draw I'll drop the whole-screen local, read TransitionPosition directly in the clamp, and give the per-entry result the name transitionOffset, since that is what it is. I won't keep both locals, because a second name for the same property adds nothing. The clamp arithmetic stays the same: even entries still leave to the left, odd ones to the right, and the last entry still moves first.

The same naming pass applies elsewhere. In the gameplay screen's HandleInput, controllerConnected becomes controllerDisconnected, and the comment explaining the inverted meaning can shrink. The pause-menu delegates get sender and e parameters. In the level script, the PascalCase locals become camelCase. There is nothing new to test. A check should only confirm the same behaviour as before: overwrite confirmation still erases the slot and then raises SlotSelected, the menu transitions look the same, and unplugging the pad still opens the pause menu.